In the IE/PB link configuration code, a handful of calls that set a related IO entry's slot number, or that ask for a VGA address for a virtual address length, wrap their argument in an explicit (int) cast. The values passed already fit the parameter type, so the casts do nothing but add noise and trip redundant-cast warnings in code analysis. I want these calls cleaned up so they read naturally and the warnings go away. The generated related IO blocks and address table entries must stay exactly the same.

The code builds RelatedIOBlockStruct entries for input and output modules in two similar places. After creating each entry through CreateRelatedIOEntry, it calls SetSlotNumber((int)module.SlotNr). Later, when it fills an address table entry, it calls GetVgaAddress with isInput or !isInput and (int)addressTableEntry.VirtualAddressLength, VirtualAddressIOPSLength or VirtualAddressIOCSLength. The IOPS and IOCS calls only run when their length is greater than zero. The main address call only runs when logicalAddress is not null.

The casts are probably left over from a time when these properties had a different type. For the call to compile without the cast, module.SlotNr and the three length properties must now be int, or a type that converts to int implicitly, such as a narrower integer. In either case the value that reaches the method is the same as with the cast. The cast therefore does nothing at runtime and is only noise, which analyzers report as a redundant conversion.

I am removing the casts at each call site. I am not changing the property types or the method signatures. This is the smallest change, nothing else depends on it, and no other file needs to change. One thing I do need to check is overload resolution. If SetSlotNumber or GetVgaAddress has another overload, for example one taking a uint or a short, then dropping the cast could bind the call to a different method. I will look at both method groups before relying on this. If only the int-taking version exists, binding is unchanged.

The conditions around the calls keep their current behaviour. The checks for a null logicalAddress and for IOPS and IOCS lengths greater than zero stay as they are. The isInput and !isInput arguments are untouched. If a length or slot number were a type with no implicit conversion to int, such as long or uint, the edit would fail to compile unless another overload accepted that type, so a clean build is a useful signal only together with the overload check.

For testing, I want the behaviour pinned down, not the syntax. I will generate the related IO blocks and the address table for a configuration with both input and output modules, and with nonzero IOPS and IOCS lengths. Then I will check that slot numbers and VGA addresses match what the current code produces. Comparing the serialized blocks before and after the change is enough to show the edit is purely cosmetic.